The icon helper code in the services layer is full of methods that put a result into a local variable (retVal, data, data2, fallbackData, iconData and the like) and return it on the very next line. This adds noise, makes the many fallback branches harder to scan, and invites drift, with names like data3 and fallbackUri2 piling up. The same habit shows up in a few property getters elsewhere. Please tidy these so each method returns its result directly. Behaviour, signatures and fallback order must stay exactly as they are, because map, AR, tile and favorite icons depend on them.

The helpers that build place icons follow one pattern over and over. GetMapIcon converts ImageData to a BitmapImage through a retVal local. The three data-provider factories, GetMapIconDataProvider, GetArMapIconDataProvider and GetArViewIconDataProvider, each wrap the offline icon data in a MemoryImageDataProvider that is also held in retVal. The tile methods (medium, small, AR medium, AR small) await GetTileDataAsync into a data local, and the two icon-data routines that choose between bundled fallback images, offline category icons and internet images do the same on every branch. None of these locals is read again, logged or changed. They only add lines.

No behaviour needs to change. The cost is readability, and it is worst in the two long resolution routines. There, locals such as data, data2 and data3, or fallbackUri with fallbackUri2 and fallbackUri3, make the reader check whether a later branch reuses an earlier value. It never does. Each branch computes its value and returns at once. Returning the expression directly makes it obvious that every branch ends where it returns, so the order of checks stands out: no categories, then the first category's icon, then the bundled fallback.

I am keeping `return await` in the async methods rather than returning the task directly and dropping the async modifier. That alternative would look tidier for the one-line wrappers like GetMapIconAsync, GetFavoriteIconAsync and the tile methods, but it would change how exceptions surface. They would come out of the call synchronously instead of from the returned task, and frames would drop out of stack traces. For a pure cleanup I want the async state machine and the Task<T> signatures exactly as they are. In the longer routines the awaits sit beside other branches, so they have to stay anyway. I also leave the locals that do real work in place. iconUri is built from sr.IconUrl before the internet request, isFavourite and favourite combine handleFavoriteState with sr.IsFavorite, and category comes from sr.Categories.FirstOrDefault(). Those carry meaning. The fallback URI locals get passed into the request and are not just returned, so they stay too.

The edge cases are the branch conditions themselves, and they are untouched. The favorite flag passed to GetFallbackIconUri is still handleFavoriteState && sr.IsFavorite in one routine. In the other it still comes from comparing the badge with FavoriteIconBadge. The badge switch to PrimeIconBadge, the fallback of iconTheme to IconThemeMaps, and the use of only the first category stay as they are. The argument order to GetOfflineIconData must be kept exactly, since the expressions move only from a local into the return statement.

The same tidy-up applies beyond this file, so the whole change stays consistent. One getter returns GetFallbackIconUri(usage, this.IsFavorite) straight away. The about view model's version string, which adds a trailing "." for the China variant, is returned from string.Format directly, and the capitalised local VersionInfo disappears. Other files with the same pattern probably get the same treatment, and each needs a quick check that the local was not read again.

Since nothing observable changes, tests only need to keep the current behaviour fixed. A search result with no categories should get the bundled fallback, one marked favorite the favorite variant, and one with a category icon the offline icon with the right badge. An empty IconUrl should give the bundled fallback, and a set one the internet image. If those pass before and after, the refactor is sound.